After logging out and back in through the system settings, the hall's friend board shows a friend's HP-giveaway marker again for a friend already given HP today. The friend list that comes with the new sign-in should decide this, and a test should cover that path.

The test already checks that once HP has been given to a friend, the giveaway object on that friend's board row (mGiveawayHPOBJ) stays hidden after switching the Friends toggle from World back to Friend. What it does not cover is a fresh sign-in. When the player opens SystemSettingsUI and logs out and in, the client probably rebuilds or resets its friend state. If the rebuilt state doesn't take the "already given" flag from the friend list that arrives with the sign-in, the marker comes back for a friend who has already received HP. Any cached per-session giveaway state is lost, so the fix should read the flag from the sign-in friend list, not depend on something kept locally across sessions.

The code that handles the sign-in response still needs a look to find where friend entries are filled in and whether the giveaway flag is dropped or defaulted there. The test should open settings, return to the hall, switch the toggle from World to Friend to force a refresh, and assert the pal's row still has mGiveawayHPOBJ hidden.